Asteroid collision checks between neighbouring sectors are wrong in two ways. The first asteroid of a neighbouring sector at each turn offset is never tested. The sector lookup also lets through a neighbour index one past the last sector. Collisions should be tested against every asteroid in valid neighbouring sectors only.

When scanning a neighbouring sector, the loop sets tempAsterIndex to tempIndex + collisionTurn + 1 and walks up to roidIndex[dIndex].End. That "+1" comes from the within-sector pattern, where you skip the current asteroid itself. In a neighbour there is no self to skip, so at each turn offset the first asteroid in the stride is missed, and those pairs never collide. I start at tempIndex + collisionTurn instead and update the comment to explain why. I keep the shared stride and turn offset, so work stays split across turns the same way.

Separately, in the NineCheck loop the bounds test is dIndex > totalSectorCount. That lets dIndex == totalSectorCount through, which is one past the end. It should be >=. A test should place asteroids at the first slot of a neighbour's stride and in the last sector's edge, and check that the pairs are detected with no out-of-range access.